The generated server-class proxies in the DBAnlagebu.Gewerbe namespace set each call's return type with CacheDataType values. The other proxies in the project are moving to the Caché client library's own client type identifiers, so this file is the odd one out. It should use the same identifiers as the rest.

Every class method here needs to keep returning the same kind of value its caller casts to: status, boolean, integer, string, or nothing. That covers %ComposeOid, %DeleteExtent, %IsA, %SaveIndices, the open and exists lookups on the AnlagePos key, and IDKEYDelete and IDKEYExists.

Every class method in this file follows one pattern. It sets conn.GeneratedAssembly, gets a CacheMethodSignature from the connection, and declares the return type with SetReturnType(conn, (int)CacheDataType.X). It then adds the arguments in a fixed order, with by-reference flags where the server writes back, and calls CacheObject.RunClassMethodS against ServerClassName. Afterwards, unless the method returns nothing, it casts mtdSignature.ReturnValue to a specific wrapper such as CacheStatusReturnValue, CacheIntReturnValue or CacheBooleanReturnValue. The declared type and that cast have to agree, or the read after the call fails.

The trouble is that CacheDataType looks like the SQL-side type enumeration (VOID, STATUS, BIGINT, BOOLEAN, VARCHAR). The proxies elsewhere are being moved onto ClientTypeId, so CacheDataType is probably not the identifier set SetReturnType is meant to take. The integer it yields may not be the one the client library uses to pick the return-value wrapper. The other proxies are already being switched the same way, including replacements for CacheReturnType, so this file would be left inconsistent, or would stop building once the old enum goes.

The mapping I'll use is VOID to tVoid for %ComposeOid and STATUS to tStatus for the delete, save-indices and IDKEYDelete calls. BOOLEAN becomes tBool for the AnlagePos-key exists checks and IDKEYExists, VARCHAR becomes tString for the overload taking AnlagePosOid, and BIGINT becomes tInt for %IsA. The comment above %IsA already says the result arrives as a 64-bit integer, read through CacheIntReturnValue. tInt is the client id that goes with that wrapper, just as the other files map BIGINT and INTEGER to tInt. I'll keep the (int) cast so the same SetReturnType overload is called as now. Some other proxies pass the enum directly, but changing the overload here would widen the change for no gain.

I could instead keep CacheDataType and translate it through a small helper at each call site. That adds an indirection every generated method would depend on, and it leaves this file looking different from its siblings. A direct one-for-one substitution is easier to review and matches what the other proxies do.

Nothing else in the methods should move. The argument order matters because the by-reference values are read back by index, as the comments around %DeleteExtent and the key lookups note. The object-typed Add for K1 with typeof(AnlagePos) stays as it is. So do the casts on ReturnValue and the finally blocks that release the signature. I still need to check the rest of the file for any property getters or instance methods not covered here that use CacheDataType. I also need to look at the remaining proxies that aren't converted yet, so no reference to the old enum survives anywhere in the project.

A test should run each class method against a server and check that the cast on ReturnValue succeeds with the expected kind of value. %IsA should give a long, and the exists checks should give a nullable bool. The save-indices and delete calls should give a status, the OID overload a string, and %ComposeOid should complete without a return read. For the exists and delete calls, the test should also confirm that the by-reference outputs still come back in the right positions.